When a formula is applied to a cell, including each interior cell of an array formula's region, it is stored as the cell's value but is never calculated. It also does not recalculate after a referenced row is removed and it reads #REF!. Applied formulas should join the calculation network so that their cells hold real, current values.

Today the loop over an array formula's region only puts a new ArrayInteriorFormula into each cell with SetCellValue. Nothing tells the calculation side that the cell's contents changed. The old value's formula, if there was one, stays owned by the cell's calc reference, and the new formula is never handed to that reference. So the cell is never part of the calc network, and dependents are not recalculated. The single-cell apply path has the same gap, and I'm fixing both the same way.

For each interior cell, I first call OnCellValueReplaced with the current internal value, so a displaced formula leaves the network and dependents get notified. Then I set the value, and then call SetCellFormulaTarget so the cell's calc reference owns the new formula. Both helpers return early in some cases. OnCellValueReplaced does nothing when the old and new values are the same or the cell has no calc reference yet. SetCellFormulaTarget does nothing when the worksheet or workbook is missing, so a detached row keeps the formula as it is. The order matters because the old value must be read before it is overwritten. A test should apply a formula, check the calculated result, and then remove the referenced row and expect a Reference error. An array-region test would probably be worth adding too.